The Arctic base dungeon builder no longer compiles against the current project. It still imports UniRx and Architecture, which the project is dropping. Its calls to EmitMarker and InterriorGenerator.CreateLineColliders no longer match how those helpers are declared now. The furniture rotation fallback step should also be a plain float. The builder needs to compile cleanly again and keep its behaviour: the same predefined scene and object markers, the same zone border colliders, and the same rotation steps.

Today the builder pulls in UniRx and Architecture. The project is removing UniRx, and other files are dropping the same imports. I believe nothing in this builder still depends on either namespace, but I'll confirm that by letting the compiler resolve every symbol after I drop them. For rotation, the step comes from prop.Props.RotationStep, and when that is zero or less the code falls back to a literal 90. I'm writing the fallback as 90f so both branches are plainly floats and match the float angle math that follows. The random-angle logic and the MaxAngle bound stay exactly as they are.

The two predefined-object loops call EmitMarker with R.game.Dungeon.gameObject as the last positional argument. That call should now pass it as the named argument parent, so the object can't end up in some other optional slot. It's probably worth checking what that slot now holds. The markers are still emitted with an identity transform, a default IntVector and 0, parented under the dungeon object.

For the zone border, CreateLineColliders now takes coll by ref rather than out. A ref argument must be definitely assigned before the call, so I need to check that coll is initialised where it's declared. If it isn't, I'll have to give it a sensible starting value, because the method may now read it and not only write it. Once this builds, a check should pin down three things. The border still gets its line colliders at the same .29f width under the colliders object. The predefined markers still parent to the dungeon. With a RotationStep of 0, furniture still rotates in 90-degree steps.